The subsidiary bonus details popup has no end-to-end coverage. Two behaviours in particular are unguarded. Reopening the popup for the same hub must show the same research and general totals, not totals that build up or go stale. A hub with no achievement bonus must still show its research bonus alone and a correct general total. We want these pinned by tests so regressions in the totals players see are caught.

The existing J12 tests drive the game through TestGame.AtHome with the "network-subsidiary" save. They open a hub with OpenSubsidiary and click the BonusButton under the Subsidiary path. Nothing asserts on the totals inside the "Subsidiary Details Bonus" popup. Two things can go wrong there. Running sums could be kept between openings, so a second opening adds onto the first. Or a missing achievement entry could break or skip the research line. I add two facts next to the other J12 tests, before J13. The first opens hub 1 and expects the research value "60" (research 50 plus achievement 10) and the general value "260" (adding services 120 and IATA 80). It then presses Escape, waits a second so the popup is really gone, clicks the button again and expects the same two values. The second opens hub 2, which should have no achievement bonus, and expects "40" for research and "90" for general (adding services 30 and IATA 20).

I wait on the research label with WaitFor, then assert the general label from the same screen dump. That way both values come from a single settled frame instead of two separate polls. These figures depend on the network-subsidiary fixture. I still need to check that hub 1 and hub 2 carry exactly these component values, and that hub 2 really has no achievement. The assertions should stay as exact label strings, because a doubled total such as "120" must fail.